The Samsung device statistics classes keep the printer they are reading in an inherited field named `bx`. The name tells nothing about its contents, so the constructors, capability getters and supply/counter loaders are hard to read and easy to misread. This affects SamsungM4080FX_SnmpUsb, SamsungSLM4020nd, SamsungM4580FX, SamsungM5360RX_SnmpUsb and the other Samsung classes. The field should carry a name that says it is the printer device. Behaviour, SNMP OIDs and log output must stay exactly as they are.

Every Samsung model class stores the constructor's `PrinterDevice` in `bx` and reads it in the debug log line, in the `GetIs*` capability setters, in `LoadSuppliesList` when setting part numbers and colorants, and in `LoadCountersList`. The field is declared in a base class, probably `SamsungStatistics` or one above it. That declaration has to be renamed to `printerDevice` in the same step, or none of these files compile. I still need to look at the base class to confirm where the field actually lives.

The constructor parameter is already called `printerDevice`. Once the field has that name too, the constructor assignment must read `this.printerDevice = printerDevice`, and the log interpolation also uses `this.` so it clearly reads the field. Elsewhere the bare name is fine.

There is one trap. SamsungM5360RX_SnmpUsb overrides `GetMacAddress(PrinterDevice printerDevice)`, and inside it the parameter hides the field. Any former `bx` use in that method would now quietly bind to the argument instead of the field. I need to check that method body, and any other method taking a `printerDevice` parameter, before renaming.

I am doing a plain rename rather than also changing access or turning it into a property. That keeps the change mechanical and reviewable across the files that are not open right now. Every OID string, the "NoApply"/"Black" colorant handling in M4080FX, and the counter arithmetic stay untouched.

Existing tests for supply and counter loading should pass unchanged. A useful extra check is that the part number from OID `.1.3.6.1.4.1.236.11.5.11.53.61.5.2.1.19.1.1` still lands on M4080FX toner cartridges.